HLA 1.3 fully qualified class names, read through FullyQualifiedNameHLA13, have no test. They should map the HLA 1516 roots to ObjectRoot and InteractionRoot and join nested class names with dots. The exporters depend on this, so it should be pinned before it drifts.

The production code already exposes FullyQualifiedNameHLA13 on COmtOC and COmtIC, and I'm not changing it. I only want a test to fix its behaviour. ModelBuilder.CarModel gives me a model with an HLAobjectRoot class and a Fire interaction, which is probably directly under the interaction root. That covers the interaction side: Fire should read as InteractionRoot.Fire. On the object side I can't be sure the car model has a class nested more than one level deep. So I'll append a Vehicle class under HLAobjectRoot and a Truck class under Vehicle myself, instead of relying on whatever CarModel happens to contain.

The test should check three things. First, the root alone renders as exactly ObjectRoot, with no stray separator. Second, a class two levels down renders as ObjectRoot.Vehicle.Truck, which proves the names are walked from the root and joined with dots. Third, an interaction class gets the InteractionRoot prefix. No other code needs to change.